Several physics queries across the game (gap and wall scans, the floor checks under bars and gaps, grounding, the slide-end ceiling check, camera collision and a floor probe under the hips) build their layer mask by hand as a bit shift that excludes layer 2. The meaning is only clear from nearby comments, and it is repeated in many places. These queries should state plainly that they use the engine's standard "everything except Ignore Raycast" mask. What they hit must not change, and the form should be the same in every file.

Today each of these queries passes `~(1 << 2)` as its layer mask. Layer 2 is Unity's Ignore Raycast layer, so the intent is "hit everything except Ignore Raycast". That is exactly what Unity's `Physics.DefaultRaycastLayers` means: it is defined as all layers except the Ignore Raycast layer, so it has the same value. In `Bosluklar` and `Duvarlar` the value goes into a local `mask`. In `AltKatNeden` and the bar-clearance raycast it is passed straight to `Physics.Raycast`. In the other files it appears in the grounding `SphereCast`, the `KaymaBitir` ceiling cast, the two camera casts and the hip floor raycast.

I'm swapping each literal for the named constant. I'm not adding a project-level constant of my own, because the engine already names this mask and the comments already talk about the Ignore Raycast layer. The `// layer 2 is Unity's Ignore Raycast layer.` note and the "Ignore Raycast katmani haric" comment stay true after the swap. Every other argument stays as it is: origins, directions, distances, radii, and each call's `QueryTriggerInteraction` choice (`Collide` in the level-analysis casts, `Ignore` in the player and camera ones). So hits and trigger handling should not change.

This is a pure refactor, so the main risk is missing an occurrence. I still need to search the project for any remaining `1 << 2` masks so the form ends up consistent everywhere. For a test, I'd check that `Physics.DefaultRaycastLayers == ~(1 << 2)`. I'd also run the level gap, wall and bar-clearance reports before and after to confirm their text is the same. Finally, I'd confirm that grounding, slide-end and camera pull-in still ignore the player's collider on layer 2.